The calibration lookup code is hard to read because its local names describe the wrong things. Indices that pick a table column are called "Row". One method calls its column 2 index after measured voltage when column 2 is CalibratedPower, and another calls its column 3 index "calibrated" when column 3 is MeasuredVoltage. The watt-to-percent conversion names its input a voltage although it takes a power in watts. The table builder uses a throwaway "temp" name. The names should match what each value is, so the interpolation code can be reviewed and changed safely. Behaviour must not change.

The conversion methods in this settings class each pick a DataTable by beam, scan its rows, and interpolate linearly between two neighbouring rows. The integers they use to index a row's cells are column positions, yet all of them are named as rows: indexRow, calibratedRow, measuredVoltageRow. Several names also point at the wrong column. In the method that reads column 3, the comment says MeasuredVoltage but the variable is calibratedRow. In CalibrateWattToPercent and the method after it, column 2 is commented as CalibratedPower(W) but the variable is measuredVoltageRow. CalibrateWattToPercent also takes its input as volt, while its summary says Calibrated Power(W) → Index(%) and it compares that input against the CalibratedPower column. Someone reading only the names would think these methods do something else.

The fix is to rename only. Column indices become indexColumn, measuredVoltageColumn and calibratedPowerColumn, matching the comments next to them and, for columns 0 and 2, the columns InitializeTable defines. The CalibrateWattToPercent parameter becomes power, which matches the neighbouring method that already compares power against the bracket. In InitializeTable, temp becomes table. It is the table under construction that ends up in the out parameter, not a scratch object. I am keeping the numeric values 0, 2 and 3 and all comparisons exactly as they are.

I am considering renaming backVolt as well, because in the power methods it holds a CalibratedPower or Index value, not a voltage. It is shared across all three methods with the same meaning, "upper bound of the current bracket", and renaming it would widen the change without making the column mix-ups any clearer. I am leaving it for now. I am also not pulling the three near-identical loops into a helper. That would change structure, and this change is meant to change nothing that runs.

Behaviour has to stay identical, including the odd parts. The Error beam still returns a table with no columns. Row 0 still acts only as a lower bound. A cell that fails to parse still reads as 0 through double.TryParse. The comment already notes that column 3 exists only in CSV-loaded tables, so the column 3 lookup still fails on tables built by InitializeTable. Fixing that is separate work and I will not mix it into a rename. The 100% row is still appended after the loop regardless of interval.

The one rename that can reach outside this file is the CalibrateWattToPercent parameter. C# callers that pass it positionally are unaffected. Any caller using a named argument volt: would stop compiling, so I need to search the solution for named uses and update them to power. The local renames cannot affect anything else. The compiler will catch any reference I miss inside the methods.

Tests should confirm that nothing moved. For a table built by InitializeTable with a known maxPower and interval, CalibrateWattToPercent and its sibling should return the same interpolated values as before for inputs inside a bracket, exactly on a row boundary (the condition is y1 < value ≤ backVolt), at zero and at the 100 / maxPower endpoint. Non-Center/Edge beam values should still return 0.0. InitializeTable with the Error beam should still produce a table with no columns. With any other beam it should still produce a table with three columns whose last row is 100, maxPower, maxPower.